The record search form is hard to read because many of its local variables have short or unclear names. Query strings are `q`, the data adapter is `car`, the data set is `carim`, the delete command is `flani`, record numbers are `mno`, and opened forms are `aru` or `bir`. The print fonts are called `tahoma`, `tahomabold` and `tahomabold1`, but they are actually Times New Roman. Please give these locals names that say what they hold. The form must behave exactly as it does now. Only the names should change, so later maintenance is easier.

The form's handlers run the same few steps over and over. They build a SQL string, wrap it in an OleDbDataAdapter or OleDbCommand, fill a DataSet or execute the command, and then open a RecordForm2 or DetailsForm for the record number read from cell 11. The print handler creates three fonts and draws the grid rows. None of the logic is hard to follow, but the local names hide it. `car` and `carim` look like domain terms, not an adapter and a data set. `flani` gives no hint that it is the delete command. `mno`, `aru` and `bir` need a second read. The font names are actively misleading, because every one of them is constructed as Times New Roman. One of the three is the 10-point bold used only for the column headers.

I am limiting this to renaming locals inside method bodies. I am not touching fields like `printFont`, `printPosition`, `printRowIndex`, `command`, or the public `SelectedCode`, because other code may reference them. Changing those would mean checking every caller. The naming scheme follows what each variable is. That gives `query` for every SQL string, `adapter`, `dataSet`, `deleteCommand`, `recordNumber`, `recordForm`, `detailsForm`, and `regularFont`, `boldFont` and `headerFont` for the fonts. Reusing the same name for the same role across handlers helps readers see that the search handler and the active-accounts handler have the same shape.

It is tempting to go further here. The two grid-filling handlers could be folded into one helper, and the connection open and close pairs could be consolidated. I am deliberately not doing that now. Those changes alter when the shared connection is opened and closed, and the comments in the search handler describe that carefully. A pure rename can be reviewed line by line and carries no behavioural risk.

The main hazard with renaming to generic words is shadowing. Before settling on `query`, `adapter`, `dataSet`, `recordForm` and `detailsForm`, I need to confirm that the class has no fields or properties with those names. If it did, a local would compile silently and hide the member, which would confuse the next reader. In the print handler, the alternation compares `this.printFont` against the local regular font by reference. The rename keeps that comparison pointing at the same object, so drawing is unaffected. The three Dispose calls at the end must name the renamed locals too, or the build fails.

Everything observable stays the same. The SQL text is unchanged. The parameters are still added in the same order, pattern first and unit second, which matters because OLE DB binds `?` positionally. The column header texts, the confirmation and "Kayıt Silindi." messages, and the -1 argument for a new entry are all unchanged. The existing comments name none of the renamed locals, so they need no edits.

To verify, the project must compile cleanly, which confirms that every use of a renamed local was updated. After that, a quick manual pass should cover each handler. Search by number and by title, with and without a unit filter. List all active accounts, open the edit and details forms from a selected row, delete a record, and print a multi-page list. Each should produce the same grid, messages and printed layout as before. If there are automated tests around this form, they should keep passing without any change to them.